There is no way to compose values for the second instalment of the 13th salary ("13º Salário 2ª Parcela"). When such a sheet is saved and opened again, its INSS contribution base should show the 13th salary's base, just as a Decimo3 sheet does.

Today, when the bases are not open for change and a sheet is being edited, the switch on folhaFuncEditado.TipoFolha fills salContINSSTextBox in three cases. Mensal gets BaseINSS_Mensal. Decimo3 and Adiantamento13Salario get BaseINSS_13. Any other type keeps whatever the box already held. A second-instalment sheet would land in the default branch and show a stale or empty base. So the new type belongs next to Decimo3, and the comment naming the covered types must change with it. Here I am swapping Adiantamento13Salario for the second instalment. That sends Adiantamento13Salario sheets to the default branch, and I still need to check how that type reaches this screen now that the competência and payment-date validators are moving to DECIMO_TERCEIRO_COMPLEMENTAR.

The switch only reads a total. The totals code must also copy BaseINSS into BaseINSS_13 for the new type, both in the per-type branch and in the porTipoFolha check. Without that, the box would show a zero base instead. A test should save a second-instalment sheet, reopen it in a fresh run, pick the funcionário and check that salContINSSTextBox holds 3738.64.